In the robbery level, holding Space to skip ahead, and the scheduled event that changes the radio to song 5 and moves the clock hands, can each throw a null reference when they switch the alarm off. This happens if the alarm is already inactive or missing. The error stops the rest of that step: clock arrows, the AI line, the wall. Both paths should quietly skip the alarm when it isn't there and carry on.

Both places in GameManager call GameObject.Find("Alarm").SetActive(false) and use the result without checking it. The first is the scheduled event that calls changeSong(5), turns the clock arrows by 70 and plays audio 6. The second is the skip branch, which runs when skipImage.fillAmount reaches 1 and time is under 23. GameObject.Find only returns active objects. So once either path has switched the alarm off, the other one gets null if it runs later, and the same is true for any scene with no Alarm object. The exception aborts everything after it in that block: the clock arrow rotation, aiHelper.playAudio(6), and whatever follows, such as the SleepyPlanet call and the wall opening.

I'll put a null check in front of each call. Caching the alarm reference at startup would also work, but it changes how the object is looked up, and for a one-shot deactivation the guard is enough. The repeated Find is slightly wasteful but harmless. The other Find calls in these blocks, such as ClockArrow and RadioModel, stay unguarded. They probably deserve the same look, but they aren't part of this fix. A test should hold Space both before and after the 51 s delivery and let the timetable keep running. It should then assert that the alarm is gone, audio 6 played, the clock arrow moved, the wall is opening, and no errors were logged.